Several buttons on the main form do nothing when clicked. The one meant to copy the third text box's value, the one that copies the fifth text box's value, and the two that add or subtract the current map's magic offset all fail silently. Users have to copy values by hand and work out offsets themselves. These buttons should respond to clicks and do their stated jobs whenever a map is loaded.

The methods OwnerButton6_Click, OwnerButton7_Click and OwnerButton8_Click already hold the right logic. Button 6 copies textBox5.Text to the clipboard and keeps it there after exit. Buttons 7 and 8 take Val(textBox3.Text), add or subtract MapArray(CurrentFileIndex).intMagic, and write the result into textBox4. None of them has a Handles clause, though, so unless the designer subscribes them elsewhere, nothing calls them. Button 3 is in the same state. The simplest fix, and the one matching how ownerButton4 is already wired, is to add Handles clauses rather than AddHandler calls in the constructor or Load. I need to check the designer code: if OwnerButton6/7/8 are not declared WithEvents, Handles won't compile. If the designer also subscribes them, each click would run twice.

For button 3, I'm attaching OwnerButton3.Click to the existing OwnerButton4_Click. That handler copies textBox4, not textBox3, and the handler right after it copies textBox3.Text. I need to confirm which handler button 3 should use before settling on this. The guard on IsNothing(MapArray(CurrentFileIndex)) keeps 7 and 8 inert with no map loaded, and non-numeric input counts as 0. Tests should check that clicking 6 puts textBox5's text on the clipboard, that 7 and 8 shift the value by intMagic in each direction, and that button 3 copies the text it is meant to copy.